The hit-testing code in the combined-shape class is harder to read than it needs to be. IsCursorOnEntity and IsRectangleOnEntity keep their result in a variable called `flag`, which says nothing about what it means. HM_GetObjectParam also stores its new property object in a local only to return it on the next line. This is a readability cleanup. Behaviour must stay exactly as it is, including which member shapes are checked and in what order.

In IsCursorOnEntity and IsRectangleOnEntity, a bool named `flag` starts as false. The code walks circleList first and then otherList. For each member it assigns the result of that shape's IsCursorOnEntity or IsRectangleOnEntity, returns true on the first hit, and otherwise returns the variable at the end. In IsCursorOnEntity there is also a hatch test earlier in the method, which the comment says runs only when the path holds 1 to 499 points, plus an early `return false` guard. The name `flag` hides that the variable simply means "this shape was hit". HM_GetObjectParam builds an HM_Property_Combina in a local `hm_prop` and returns it straight away.

I'm renaming `flag` to `hit` wherever it appears in both methods and returning the new HM_Property_Combina directly. I'm keeping the loops, the order of circleList before otherList, and the trailing `return hit`. Rewriting the loops as an Any-style query or dropping the variable would be a bigger change and could blur the order of side effects if a shape's check does more than read state. I'll also check the hatch-test section between those hunks for any remaining use of `flag`, since a leftover reference there would break the build. The Chinese comment inside the circle loop stays where it is.

Tests should pin down that a cursor point or rectangle touching only a circle member, only an other member, or no member gives true, true and false respectively. They should also confirm that HM_GetObjectParam still returns an HM_Property_Combina bound to the same instance.